The diagram code no longer builds against the current Privivan drawing and UI libraries. Several helpers it calls as extension methods, and the parameterless shape-bounds call, are no longer available in those forms. Pasting shapes onto a page is one of the broken paths. It should compile again and behave as before: the pasted group is centred in the visible area of the drop target, never at a negative location, and snapped to the grid.

In the paste handler I turn the dropped objects into an array of IShape and take their combined bounds with arrShapes.GetBounds(). I then need a relative rectangle of those bounds twice. The first time is as a fallback when TryGetElementVisibleRelativeBounds fails, so the group centres on a rectangle of its own size and the offset lands at the origin. The second time is as the paste bounds that get snapped to the grid and passed to EnsureVisibleInDropTarget. Both uses call GetRelativeRectangleF as an extension on RectangleF. With the updated libraries that extension form is probably gone, and GetBounds wants an explicit bound type. I can see the same move from extensions to static utility calls for ScaleF and OffsetF elsewhere.

I call RectangleUtility.GetRelativeRectangleF as a static method instead of writing my own helper, which keeps the call sites matching the rest of the migration. For the bounds I pass EElementBoundType2D.TransformedPathBounds, which needs the Privivan.Drawing.Geometry using. Transformed path bounds seem right for placement, because a rotated or scaled shape should be centred by what it actually covers. Whether the old parameterless call used the same kind of bounds still needs a look, because if it did not, rotated groups will land slightly differently.

The rest of the logic stays as it is: MiddleCenter alignment, clamping with PointUtility.MaxF against PointF.Empty, grid snapping and the visibility adjustment. A test should paste a group into a view with known visible bounds and check that it is centred. It should also cover the fallback with no visible bounds, where the location comes out at the origin, and a rotated shape to check which bounds are used.